Catalog items coming back from the tool-palette manager are hard to work with. A caller cannot read an item's GUID, and an item is not returned as the managed class that matches its native type (tool, stock tool, palette, catalog, category, package). Callers need to identify catalogs by GUID, for example to compare or find entries in the stock-tool catalog list, and to get back properly typed objects.

Today CatalogItem has a constructor and an empty DeleteUnmanagedObject, so it never frees native memory when items leave the tree. It also has accessors such as HasChildren, but nothing exposes the item's GUID. It has no central way to wrap a native AcTcCatalogItem pointer either. I want a static internal Create(IntPtr, bool) factory. It returns null for a zero pointer, which matters because list lookups and Find-style searches have to yield null rather than an empty wrapper. For a non-zero pointer it asks the native side for the item type through AcTcCatalogItem_GetType and hands off to Tool.Create, StockTool.Create, Palette.Create, Catalog.Create, Category.Create or Package.Create. Unknown types fall back to a plain CatalogItem. I put this dispatch in one place rather than letting each collection construct items itself, so every caller gets the derived type consistently.

I also add an ID property. It fills a Guid through AcTcCatalogItem_GetID on GetImpObj() and calls GC.KeepAlive(this) so the wrapper outlives the native call. The derived Create methods and the two native entry points probably need checking or declaring. Tests should pin down that stock-tool catalog IDs match the GUIDs in the catalog files, that they survive CopyTo, Remove and Add, and that Find with an unknown GUID returns null.